Particle motion depends on the update step size, and it shouldn't. When the update frame value is anything other than 1, particles that take their translation from a curve drift away from where the emitter shape placed them: the spawn offset gets scaled along with the step. Particles that use uniform ("square") scale speed also grow faster or slower than intended. I want the spawn-position offset applied at full strength on every update, and uniform scale speed to advance exactly like per-axis scale speed, so the effects look the same at any update rate.

In the update paths where translation is driven by a curve value, `p.translate_.value_` is set from the curve and then the emitter shape's spawn point is added with `mac(p.generate_shape_.position_, update_info.GetUpdateFrame())`. Treating that spawn point as a per-frame speed is wrong. It is a fixed offset that places the curve-driven position relative to where the particle was generated, not a rate. When the update frame is 1 the result happens to be right. At 2 the offset doubles, at 0.5 it halves, and a paused update with frame 0 drops it entirely so the particle snaps to the bare curve value. The fix is to add the offset with a factor of 1.0f in each of those paths, wherever this pattern appears.

The square-scale problem is a double application of the step. Inside each `res.Scale_Basic_Square()` block, `p.scale_.speed_.X` is multiplied by `GetUpdateFrame()` and then copied into Y and Z. Later in the update, `p.scale_.value_.mac(p.scale_.speed_, update_info.GetUpdateFrame())` applies the step again. The non-square branch does no early scaling, so uniform scale changes by the square of the frame step while per-axis scale changes linearly. I'll drop the early multiply and just copy X into Y and Z. That keeps the single integration point where the step is applied, rather than adding a compensating division later. I need to remove it in every square block, including the one in `Update_CurveSpeed_CurveSpeed_CurveSpeed` and its sibling variants.

Rotation and the scale/rotate `mac` calls that really are rate integrations stay as they are, and so does `maximum0()` on scale. I should check that no other update variant in the file still scales the shape position or the square scale speed by the frame. I should also confirm that `translate_.value_` really is overwritten from the curve before the offset is added in each of these paths. If it were accumulated instead, adding the offset unscaled every update would make it pile up.

A test should run the same particle with update frames of 1, 2 and 0.5 and compare the results. A curve-driven translate should equal the curve value plus the spawn position in every case. Square scale after a given elapsed time should match the per-axis result at the same speed. A frame of 0 should leave the particle at its curve value plus spawn offset, not at the bare curve value.